The units reported for an integrated variable are wrong. Integrating y over x should give y·x units, or plain x units when y is on a log scale because log(y) has no units. Instead the labels divide by x squared, which misleads anyone reading them.

Today, when building the new units name, the yLog branch produces "1 / ((x).(x))" and the plain branch produces "(y) / ((x).(x))". Those look like copied second-derivative units, not integral units. An integral multiplies by dx, so the plain case should be y times x. When y is logged, log(y) is dimensionless, so the result carries only the x units. The xLog branch is a separate case and I leave it alone.

In this file I format the plain case as "((y).(x))" with outer parentheses, because later code probably strips them; I'll note that in a comment. The other file builds the same names from the raw units names rather than the nice ones, and it needs the matching fix, without the extra wrapping. A test should pin down the exact strings for the yLog and plain cases in both places.